Button clicks and engine messages sent to an object should reach its scripts the way the engine itself delivers them. Today the host calls every same-named method it finds, including methods on built-in components such as Transform, so a message can land where the engine would never send it. GameObject calls such as SetActive must keep working.

Right now `Call` walks `Targets(go)`, which is the GameObject plus every component it has. On each target it looks for a method of the right name and argument count and invokes it by reflection. It throws only if nothing matched. This means a message named like a built-in component method gets invoked on that component too. It also skips the engine's own dispatch, so behaviour can differ from what the real game would do. I want scripts reached through `go.SendMessage`, so Unity decides which MonoBehaviours receive it.

I still need reflection for two things: to check that some script or the GameObject has a matching method, and to get parameter types for `Convert`. So I filter the targets to `GameObject` and `MonoBehaviour` and take the first match. If that match is declared on `GameObject`, for example `SetActive`, I invoke it on `go` directly, because SendMessage only reaches scripts. Otherwise I send the converted values via `SendMessage`. The "no method" exception should keep its text. Tests should pin down three things: a script method receives the converted arguments, `SetActive` toggles the object, and a name that exists only on a built-in component throws. How the argument array travels through `SendMessage` for zero or several arguments still needs a look.